The BTP transport's type names are misleading. The class that represents a complete BTP packet (control flags, sequence number, optional ack number, total length and payload), with parse and serialize operations, is named as if it were only a frame header. The handshake-response parser and the type it returns also have generic "header" names that hide what they actually are. This makes the transport, fragmenter and reassembler harder to read and review. The goal is for these types and the handshake parser to have names that describe what they hold, with no change in behaviour.

In this transport, HandlePacket parses every indication with BtpFrameHeader.Parse. The ack path builds a BtpFrameHeader with BtpControlFlags.Acknowledgement, a sequence, an ack and a null payload. The send loop gets a BtpFrameHeader for each segment from fragmenter.NextSegment. That type carries the payload and the total length, and ToBytes writes out the whole thing. It is a packet, not a header, so "header" misdescribes it. Separately, the connect path passes the handshake reply through BtpFrame.ParseHeader into a BtpHeader, then reads GetSegmentSize and GetWindowSize to negotiate fragment and window sizes. That value is a handshake response, and the two "header" names sit next to each other and invite confusion.

I'm doing this as a pure rename: BtpFrameHeader becomes BtpPacket, and ParseHeader/BtpHeader become ParseHandshakeResponse/BtpHandshakeResponse. I could split the packet class into a separate header object plus a payload, which would make the old name accurate. But every caller here treats the packet as one unit. It is parsed once, built once and serialized once, so splitting it would add churn without any benefit. Keeping the constructor signature, Parse, ToBytes and the static ComputeHeaderLength exactly as they are keeps the change mechanical. ComputeHeaderLength keeps its own name because it really does compute a header length, and it simply moves under BtpPacket.

Other code has to follow the rename. The fragmenter's NextSegment return type and its ComputeHeaderLength calls change, and so does its construction of the packet. The reassembler's ProcessSegment parameter changes too. The connect log line that subtracts ComputeHeaderLength(false, false) from the negotiated fragment size uses the new class but keeps the same arithmetic. The negotiation itself stays the same: the minimum of the segment size and AttributeMtu - 3, and the window size capped at 6. The handshake parser's validation is also untouched, including its rejection of a zero window size. Any other references to BtpHeader or BtpFrameHeader elsewhere in the project probably exist and still need a check so the build stays consistent.

Behaviour should stay identical, so the tests should pin down invariance. Given fixed inputs, BtpPacket.Parse and ToBytes should round-trip to the same bytes as before, for packets with and without an ack and with and without the beginning flag. NextSegment should produce the same segment sizes for a given MTU. ParseHandshakeResponse should return the same segment and window sizes and throw on the same malformed inputs, such as null data or a zero window.